The test support code repeats the same plumbing in several places. The sshd fixture makes its own temporary folder, keeps its own child process, and kills it and deletes the folder at the end. Other tests write out the same few lines to find a free loopback TCP port: a main-window port-forward test does it inline, and the update-channel test has a private helper for it. New fixtures that start a server process would have to copy all of this again. I want the lifecycle and the free-port lookup written once and shared, with no change in how the tests behave.

SshdFixture implements IAsyncLifetime directly. It owns a readonly directory made with Directory.CreateTempSubdirectory("sshd-") and a nullable Process. Its DisposeAsync kills the process tree if the process is still running, waits up to 5000 ms, disposes it, and deletes the folder while ignoring IOException. InitializeAsync finds a port by starting a TcpListener on loopback port 0, reading the port from its endpoint, and stopping it. MainWindowTests does the same listener dance inline, using fully qualified names, and UpdateChannelTests has its own private FreePort. None of this is specific to sshd. Any server the tests run as a child process on 127.0.0.1 needs the same temp folder, the same teardown and the same port probe.

I'll pull this into an abstract ServerProcessFixture that takes a name. It creates the folder with that name as prefix, exposes directory and process as protected fields so SshdFixture's existing code compiles unchanged, declares InitializeAsync abstract, and carries the DisposeAsync body verbatim. FreePort becomes a public static on it, so tests that aren't fixtures can call it without subclassing. I'm choosing a base class over a composed helper object because SshdFixture already uses these fields directly and xUnit only needs IAsyncLifetime on the fixture type. SshdFixture uses a primary constructor passing "sshd", overrides InitializeAsync, drops its own DisposeAsync, and no longer needs the System.Net using.

The free-port probe keeps its existing race: another process could take the port between Stop and the server binding it. That is unchanged and acceptable for tests. Teardown behavior must not change: the same kill and wait, the same tolerance for a folder that is still locked. The folder prefix must stay "sshd-". UpdateChannelTests needs a using for the support namespace and loses its own System.Net.Sockets import. No new test is needed; the existing sshd-backed and update-channel tests passing is the check.